The shuttlecock match tests do not play a real match. They reach the end by forcing who serves and pushing the shuttle with made-up forces, ten times over. That skips the real serve order, the player's return kick and the AI's kicks, so the tests could pass while actual play is broken. The on-screen Left move button is also untested. Both the win and the loss should be reached by playing: the player serves and returns, the AI serves and returns. The Left button should move the player left while it is held and stop when it is released.

The drag test today only proves that dragging moves the player right. The two end-of-match tests loop ten times. In the win test, each pass sets Data.ServeBallPlayer to Me, kicks with Q and runs 200 frames. In the lose test, each pass teleports the shuttle with Following, sets IsServeBall and calls AddForce as if the AI had served. Both then assert GameOver. Nothing in them depends on the game choosing the right server or on anyone returning a shot.

That is the weakness. By overriding the serve owner and injecting forces, the tests skip the rules they should be checking. A bug in serve rotation, in skill hit areas or in AI kicks would go unnoticed. A correct rule, such as the server changing after a point, could even fight the forced values. I want one shared routine that steps the engine until the game state is GameOver and acts only as a player would.

The routine, PlayMatch, loops for at most 20000 frames. When the state is Start, the serve is mine, the shuttle is not yet served and Me.IsStandby is true, it kicks with Q. If told to return, it presses Space whenever Me is standby and the shuttle lies inside the HangUpsideDown skill's reach, which I read from AreaToolDic. For the AI, the harness probably does not fire animation events by itself, so I send "Skill_Enter_Collider" when the AI leaves standby and "Skill_Over_Collider" when it returns to it. A flag keeps the two paired. I gate the enter event so the AI gets it for every kick, or only for serves. The win test then plays with me returning and the AI only serving. The lose test has me never returning and the AI returning everything.

On edge cases: the frame cap stops a broken rule from hanging the test run. Requiring standby before my kicks avoids restarting a skill mid-animation. The aiKicking flag stops enter events from repeating across the frames of one kick. I drop the explicit GameOver assertion. If the match never ends, the settle screen lookups that follow (Win or Revive) fail anyway, and that is enough. I should still check that Intersect on the area tool returns null when the shuttle is out of reach, as the condition assumes.

In the lose test I raise the starting grading level from 3 to 30 and expect 29 after TryAgain. A low starting rank may interact with lower bounds or with how the rank drops during a longer real match. Starting well above the floor keeps the single decrement easy to see. The "-1" settle text and the "lowers once" expectation stay as they are.

For the Left button, I continue the drag test after the drag ends. I send a pointer-down to UI/Move/Left, run 5 frames, send pointer-up, and assert that x has decreased. Then I record x, run 5 more frames and assert that x is exactly unchanged. That pins both halves: holding moves the player left, and releasing stops the movement rather than leaving it drifting. The existing Engine.Run(20) and power check afterwards stay in place.